In the Box2 generator, the external divider sockets cut into the back and left panels land mirrored. A divider at fraction f shows up at 1 − f across the panel. The sockets should line up with where the dividers actually sit so the box assembles correctly.

AddBox2ExternalDividerSockets places each socket at GetBox2PanelInnerStart plus internalWidth (or internalDepth) times fraction, minus half the slot width. That formula measures the fraction from the panel's own local left edge. The back and left panels are probably seen or laid out from the opposite side to the front and right. Their local X therefore runs against the box's axis, and an off-centre divider's socket comes out mirrored. I plan to measure from the other end by using (1 − fraction) on these two panels only. That keeps the inner-start offset, the slot centring, the Y centring and the height as they are. Flipping the fractions at the source would break the panels that are already correct. Reversing the divider ordering is also an option, but it touches more code.

A centred divider at 0.5 is unchanged, so symmetric layouts hide this bug. A test should use an asymmetric fraction such as 0.25 and check that the back and left socket X ends up at innerStart + 0.75·internal − slotWidth/2. I still need to confirm that the front and right sockets keep using the plain fraction and line up with it.